The static helper class used across the plan code for integer-mm geometry is called `Clip`. The name is misleading: it suggests polygon clipping. The class actually rounds doubles to `IntPoint`, derives a wall's direction and inward normal from a room boundary, and builds rotated rectangles. Call sites in the input parsing, drawing and furniture code read as if they were clipping things. That confuses anyone reading them and collides conceptually with the real clipping library. The helpers should carry a name that says what they do, with no change in behaviour.

In this file, the parsing code reaches for `Clip.Frame` in two places and `Clip.P` in two more. In the first, it gets the inward normal of the boundary edge nearest the entrance. In the second, it gets the along/normal frame of the wall where furniture is laid out. Separately, it uses `Clip.P` to round the midpoint of a door option and the computed furniture positions. None of this clips anything. The class comment already calls it "Small integer-mm helpers for the plan code: rounding, a wall's frame, rectangles". The name is simply wrong for its contents.

I'm renaming the class to `PlanGeometry` rather than splitting it or moving the methods onto extension types. The members (`P`, `Frame`, `Box`) are fine as they are, and a straight rename keeps every call site a one-token edit. `Frame` returns a `(u, n)` tuple consumed in both deconstructed and `.N` form. Keeping the signatures untouched means none of that arithmetic needs re-reading, including the `Atan2(-n.X, n.Y)` rotations.

What else changes: the class declaration in the drawing code, and every caller. That covers the door and window drawing, the furniture `Outline` methods using `Box` and `P`, and these parsing sites. I'll have the compiler find the rest, since any missed reference fails the build rather than misbehaving. While touching the plan library, I'm also renaming its private `Geometry()` to `Geometries()`, because it returns a collection and reads oddly next to the new class name. Being private, it only affects its own transform methods. No test should need new assertions. Existing tests on entrance placement, door and furniture outlines and the drawing output should pass unchanged, and that unchanged output is the check that this is a pure rename.